When Init fails there is no view form, and painting is meant to draw a blue cross over whatever is already on screen. Instead it throws, because the cross reads its size from the missing form. Separately, setting ClientRectangle leaves the client area smaller than requested by the border size. Both should behave as their names promise.

In the no-view-form branch of the paint path, the cross is sized from ClientRectangle. That getter returns viewForm.ClientRectangle, and viewForm is null when Init has failed, so the fallback drawing throws in exactly the case it exists for. The only size that is still available there is the Graphics object, so I'll take g.VisibleClipBounds and draw both diagonals to its width and height. That is a RectangleF, which DrawLine accepts as floats. Adding a null guard inside ClientRectangle would also stop the throw, but there would be no sensible size to return. Using the graphics bounds keeps the property honest and makes the cross fill whatever area the caller handed us.

The ClientRectangle setter assigns viewForm.Size, which is the outer size including borders. The client area therefore comes out smaller than the value passed in. Setting ClientSize instead makes the client area match the requested width and height. The getter is unchanged. One test should paint with a failed Init and check that no exception is thrown. Another should check that after setting ClientRectangle, the getter returns the same width and height.